The membership gift screen does nothing yet, because both of its business interfaces are empty. Staff need to give a member money, which goes into the card's gift balance, or a package whose visit counts go onto the card at no charge. This should work on the card they look up.

Right now IReceiptMembershipRewardSetBLL and IReceiptMembershipRewardSetPackageBLL declare nothing. A presenter working through them cannot look up a card, list packages or record a gift. Looking up a card and checking whether it may be used already exist in the membership card business layer, so I want both interfaces to extend IMembershipCardBLL. That way the presenters can share the existing card query and ensure helpers, and I avoid copying GetCard-style members into each interface. On top of that, the money interface needs Gift, which takes a card, an amount and a description. The package interface needs GetPackages, to fill the picker, and GiftPackage, which takes a card, a package ID and a description.

Both return a Tuple of bool and string, like the other operations in this file, so the form can show the message. The implementations should refuse a card that the shared card check rejects, a zero or negative amount, and a package ID that is not in the offered list. A test should cover each of those refusals and one successful gift of each kind.